Closing a render viewport while a render iteration is still finishing can crash it. The completion handler may touch the frame buffer while disposal is freeing it, or after. Closing the window mid-render should always succeed quietly, and any late iteration updates should simply be ignored.

Right now Dispose calls _frame.Dispose() and sets _frame to null with no synchronization. The RenderIterationComplete handler already takes _frameLock around its update of _frame, which probably means it runs on a render thread, not the UI thread. It reads _frame.Pixels to reuse the buffer, then replaces _frame with the result of GetFrameData32. Because Dispose skips the lock, a handler can be midway through its update while the frame is freed. A handler that arrives after Dispose reaches _frame.Pixels on null. Dispose could also null out a frame the handler has just replaced, leaving that new frame undisposed.

My fix has Dispose take the same _frameLock, so freeing the frame and nulling it are serialized with the handler. Inside its lock, the handler returns early when _frame is null. That covers the iteration that lands after disposal. It does not try to unsubscribe first, since unsubscribing cannot stop an event that is already in flight. Where the rest of the handler runs, inside or outside the lock, still needs a look, because anything that touches _frame afterward must also tolerate disposal. A test should raise RenderIterationComplete after Dispose and expect no exception, and ideally run the two concurrently.